Standard samples handed in while another standard sample is already running are not queued straight away. They are parked with no batch or batch id until the robot lock comes back, so a client sees no Queued state for them. Submitting more work to the same kind of scheduler should simply line it up behind what is running. Each new sample should be Queued at once, run in the order it was handed in, and report state changes under the client that submitted it, even when several clients each hold a lock.

Today ExecuteSamples first checks that the client holds the lock. It then works out a SchedulerKind from useOverlappingScheduler and asks Locking.HasRobotLock for that same kind. If the answer is yes, it calls RetryWhenRobotLockFree and returns, and the comment says the samples are queued later from OnRobotLockReturned. A running standard sample probably holds the robot lock for the standard kind, so every new standard submission is parked, when it should just wait behind the running one. Parking is meant to keep the two kinds of scheduler from cutting into each other. It is not meant to stop a scheduler from taking more of its own work.

The fix is to ask about the other kind: overlapping when useOverlappingScheduler is false, standard when it is true. A sample is then parked only when the other scheduler holds the robot lock, and same-kind work goes straight to queueing and gets a batch id. I could instead queue parked samples sooner, or give them a provisional state inside RetryWhenRobotLockFree. That would still leave them without a batch until the lock returns, and it keeps a lock check that is wrong in the first place. Parking when the other scheduler kind holds the robot lock is new. The variable name and the comment need to change as well, so they describe the other kind.

The test uses two clients on different GCs, each holding a lock. The first client starts a slow S1 and, once it is Running, hands in S2 and S3. The second client hands in B1. S2, S3 and B1 must each show Queued as their first state and then run through the full RunToEnd sequence. The executed activities must show S1 first and S2 before S3. The SampleStateChanged events for B1 must carry the second client's id, and those for S3 the first client's id.